Opening the Marcom and Marketing dashboard counts has a side effect it should not have. Before the counts load, the page pushes the Add Lead screen, or for sub-users (UserTypeID 3) shows a "Permission not Allowed." toast. Each of these pages should just load and show its counts. A missing or bad UserTypeID property should not leave the count labels stale.

Both bind methods build a MarcomSendData or MarketingSendData request, and both have the same block in the middle of that setup. It reads Application.Current.Properties["UserTypeID"], converts it to an int, and either toasts "Permission not Allowed." when the value is 3 or awaits Navigation.PushAsync(new AddLead()). This looks like the Add Lead button handler pasted in by mistake. It has nothing to do with fetching counts. So every other user type lands on Add Lead whenever these counts bind, and sub-users get a misleading toast. If the key is missing or the value is not numeric, the conversion throws. The catch then swallows it, the request never goes out, and the labels keep their old values.

The right fix is to delete the block in both methods, not to guard it or move the type check. The request setup after it, with FromDate/ToDate on Marcom and UserType/CategoryID on Marketing, stays as it is. Tests should sign in as a partner, a sub-user and an employee, open these pages, and check three things: the current page stays put, no permission toast appears, and the count labels fill from the store. The real Add Lead entry point probably still needs its own check, and I should look at it.